Inserting an IRSPRINT_DATA print-layout row with a code we choose ourselves fails through Dapper.Contrib. IPD_CODE is a caller-supplied string, not a database-generated number. Inserts need to write the given code along with the rest of the row so that new layout rows can be saved.

Right now IRSPRINT_DATA marks IPD_CODE with [Key]. Dapper.Contrib reads [Key] as a database-generated identity. On Insert it leaves that column out of the INSERT statement and then tries to read a generated numeric id back into the property. IPD_CODE is a string the caller picks, so the code is never written and reading the value back fails. The class's own doc comments already describe this mismatch. Dapper.Contrib has [ExplicitKey] for exactly this case: the key is included in the insert and nothing is read back. Get, Update and Delete still treat the property as the key, so switching the attribute fixes the fault without any custom SQL.

I will update the summary comments to match. A test should insert a row with a chosen IPD_CODE, then Get it by that code and check the fields. It should also confirm that Update and Delete still locate the row by IPD_CODE.